In ActivityLivenessItem, the private field that caches the liveness slider's transform is misspelled as mLivenssTransform. This makes the code harder to read and to search. It should be spelled correctly, and the component's behavior should stay exactly the same.

Right now ActivityLivenessItem keeps a private Transform called mLivenssTransform. Start assigns it from mLivenessSlider.transform, and Update sets its localEulerAngles every frame from Input.acceleration.x times 90. The missing "e" is only a typo. It doesn't match the public fields next to it (mLivenessSlider, mLivenessBackground, mLivenessForeground), and anyone searching for "Liveness" won't find it.

The fix is to rename the field to mLivenessTransform and update its two uses, the assignment in Start and the rotation in Update. I'm not adding a compatibility alias, because the field is private and unserialized. It has no access modifier and isn't marked for serialization, so Unity shouldn't have any stored value for it that the rename would lose. Nothing outside the class can reach it either, so those two uses should be the only references. The compiler will flag any that I miss. No test is needed beyond confirming that the slider still tilts with device acceleration as it does now.